In the routine that computes the next ID from the current maximum, the local variable holding the result is named like a long integer (`lngTemp`) but is actually a string. This misleads readers. Rename it so the name reflects both its type and its purpose, with no change in behavior.

The else branch reads `MAXID` from the first row of `Table` and adds one to its `Conversion.Val` value. It converts the sum to a string and left-pads it with '0' to the length of the original `MAXID` value, using `Strings.Len`. The holder is declared as `string` but named `lngTemp`. The "lng" prefix suggests a long, and "Temp" hides that this is the value the method returns. Anyone reading the padding call could wrongly think a numeric is being formatted.

I'll rename it to `strNextID`, which fits the prefix convention already in use and says what the value is. This is a pure rename inside one block. The arithmetic, the padding length, the "1" return in the other branch and the exception handling all stay as they are. Since the variable is local to that branch, nothing else needs touching. A test should check that a zero-padded maximum such as "0099" still yields "0100", and that the result matches what the method returned before.